The Update Application feature only talks to one sync server with one account, and both are fixed in code as placeholder values. Anyone deploying the sample has to edit the source and rebuild to point it at their own sync service. The server address, user name and password should be settable in the settings dialog and kept with the other saved settings.

The settings form builds its fields one below another. There are text fields for the TM program and map file paths and a numeric field for the locating range. When OK is pressed it copies each value back into the settings object before saving. The update code, meanwhile, sets SyncURL, UserName and Password on the update object from literals in two places. Those are the query path and the explicit update path. My plan is to give the settings class SyncURL, SyncUserName and SyncPassword properties. Clear will default them to the current placeholder values, so an older settings file that lacks these elements still loads with the same values as before. The update code will then read from _settings.

On this form I add three text fields using the existing AddTextField helper, placed after Locating Range. The OK handler writes them back alongside the other fields. The settings doc notes expected lengths (10 and 16 characters), but I don't enforce them in the dialog. A test should check that the values round-trip through Save/Load. It should also check that a file saved without them still yields the defaults.